The installer opens registry subkeys and IIS metabase DirectoryEntry objects and never closes them. Each open handle lingers until garbage collection, which can hold metabase or registry resources during install and site enumeration. These handles should be released promptly once they are no longer needed.

Right now `ws_key.CreateSubKey(iisPath)` returns a RegistryKey that is thrown away without being closed, though the parent `ws_key` does get closed. In the site enumeration loop, the `webSite` DirectoryEntry built from `newSite.Path + "/Root"` is used only to read `Path` into `newSite.Home`. After that it, the `childDir` loop variable and the `webInfo` root are all left open. DirectoryEntry and RegistryKey hold native handles, so leaking them across many sites adds up.

I'll call `Close()` right after each object's last use. That means chaining it on the key that `CreateSubKey` returns, and closing `webSite` after reading Home, `childDir` at the end of its iteration, and `webInfo` after the loop. Using `using` blocks would be tidier, but explicit `Close()` matches the existing `ws_key.Close()` style. The web-service lookup in another file gets the same treatment for `wspath` and `rootEntry`. If a property read throws first, these calls are skipped, so cleanup there is not guaranteed. A test should check that enumerating sites still fills in Home and that repeated installs work.